The two detail editors and the entity repository each decide on their own which detail column holds the foreign key to the master. The rule is written out separately in each place, so the editors can stamp the master key into a different column than the repository uses. All three should follow one rule.

Right now this editor, like the other MasterView editor, builds its own answer. If _schema.DetailForeignKeyColumn is set, it trims and uses it. Otherwise it uses the master primary key name when the detail has that column, and "ID1" if not. EntityRepository already has ResolveDetailForeignKeyColumn with the same order: configured name, then master key, then ID1. It reads the setting from masterSchema, and it returns null when a configured name is missing from the detail. I'd rather make that method public and call it from both editors than keep two hand-written copies that must stay in sync. Whether _schema and _masterSchema carry the same DetailForeignKeyColumn still needs a look.

On edge cases: the resolver can return null, so I take ?.Name. The existing check, that the detail schema has a column with that name, then finds no match, and nothing is set, which is the same skip as before. A test should open a new document, wait for its single blank detail row, and check that saving puts the master key into the resolved column.